The greeting-chat confirmation dialog in GroupMemberSelectData builds its arguments for DialogViewModel.CreateNormalDialog in local lists named text_01, text_02, button_01, button_02 and button_03. These names say nothing about what each list holds, so a reader has to go to the dialog API to learn which list is text, which is color, and which is a per-button flag. Rename the locals in ShowGreetingCreateCheckDialog so each name says what it holds. The dialog must look and behave exactly as it does now.

ShowGreetingCreateCheckDialog stores the selected user id and fills six parallel lists before calling CreateNormalDialog. The lists hold the two message lines, a brown color for each line, the button labels "いいえ" and "はい", red and green button colors, and two true booleans. The only list with a clear name is buttonAction, which holds MenuUtility.OnCommonButtonTapped and OnGreetingCreateClicked. The numbered names are the problem: text_02 is really text colors, button_01 is button labels, and button_03 is a set of booleans. Going by how they are used, those booleans are probably per-button close flags, but I should check that against the CreateNormalDialog parameter list before I name them.

I'll rename the lists to textList, textColorList, buttonTextList, buttonColorList and closeFlagList, so they read like buttonAction does. I could define a small struct or builder to bundle the dialog arguments, and the repeated list setup hints at that. But it would change how callers use the dialog API, and the task is only about naming. A plain rename inside the method leaves the call signature alone, keeps the values and their order, and touches nothing outside this method. Right now the two booleans are added next to the text colors, not next to the button entries, which makes their purpose harder to see. I'll leave their position alone, because moving them has no effect on behaviour.

These are all locals, so nothing else has to change, though other dialog builders may still use the same numbered names. I need to make sure every use is renamed, including the final call, and that the argument order stays text, text color, button text, button color, flag, action. A manual check is enough: the dialog still shows both lines in brown, a red "いいえ" and a green "はい", and tapping "はい" still reaches OnGreetingCreateClicked.